When a scanned label carries a trailing CR or LF, the travel screen fails to find the matching row, so the label is never confirmed. This happens even though the code is valid. Scanned codes with line endings should match their rows just like clean ones. Separately, the screen should not crash when the label-state list comes back null.

Right now the handler loops over travel.Rows and checks whether any row's Labels contain the IDLabel equal to the scanned label. The string is compared as received. The CR/LF stripping only happens inside the branch where row != null, so it runs after the match has already been attempted. A scanner that appends a line break therefore never gets a row, and the cleanup never runs. The fix is to normalize the label before the loop. That way the row match and the later SetLabelState call both use the same clean value. Another screen has the same ordering and gets the same reordering.

Further down, the label-state response is counted only after a null check, yet labelStatesResp.ForEach is called without one. A null response would throw there. I'll make that call null-conditional; a null response then just leaves the labelStates list empty. A test should scan a label ending in "\r\n" and assert it matches its row and gets confirmed. It should also cover a null state list without throwing.